Translated descriptions in the in-game configuration manager often fail to show up. Entry names and section headers are already translated on screen. When the description lookup then reads the section and name, it gets those translated strings instead of the English keys, so the exact (section, key) match misses. The description lookup, and the name lookup's section read, should always use the raw English section and key.

In the DispName postfix, `_categoryGetter.GetValue` reads the section. The description postfix reads both the section and `_getDispNameGetter` the same way. Those properties are themselves patched to return translations, and an existing comment already admits that the name read "may return the translated name rather than the raw key". The section can come back translated too. So `ConfigDescriptionAtPath(guid, section, dispName)` is asked about Chinese strings, finds nothing, and falls back to the whole-description lookup. That fallback misses whenever a description is shared or reworded. It can also map the description of one entry onto a different entry. The name lookup's section read has the same flaw. The localizer class already has an `Original(getter, entry)` helper. It sets `ReadingOriginal` so the patched getters pass the value through untouched. I make that helper internal and call it with each property's `GetMethod` instead of reflecting through `GetValue`. This seems better than stripping translations after the fact, which would need a reverse map.

Edge cases: the getters can be null, and the ternaries already guard that. The `GetMethod!` assumes each property has a getter, which holds for a property we read. A test should check that a translated entry in a translated section still resolves its description through the path lookup. It should also check that a section and key sharing a name each get their own translation.